The moving-in and moving-out level tests sometimes start swinging the box flaps before the box panel is on screen. The interaction can land on a panel that isn't active yet, which makes the tests flaky. The tests should wait for the box panel to appear before interacting with it.

In this test, the year panel is tapped through AwaitPanel, but the title panel goes straight from Find into SwingBoxFlaps. Nothing makes sure the title panel has been shown first. The step before it, tapping the year panel, probably starts a transition. So the flap drags can fire while that transition is still running, and the test would depend on timing. The same gap is there in the MovingIn3, MovingOut2 and MovingOut3 tests, and they need the same fix so they don't differ from each other.

I'll wrap the found panel in AwaitPanel, the way the neighbouring steps already do. AwaitPanel appears to return the panel it was given, so it can sit inline as the argument. I could build the wait into SwingBoxFlaps itself, but several other steps in these tests await explicitly at the call site, so I'll keep that convention. Other callers of SwingBoxFlaps still need checking. The test to pin down is a full level run that reaches the next step without timing-dependent failures.